When several certificates in a chain point to the same OCSP responder, the revocation collector asks that responder only for the first certificate. The others get no OCSP response. Each certificate needs its own OCSP answer, so the long-term signature data ends up incomplete.

Today `HttpRevocationCollector` keeps one case-insensitive `seen` set for both CRL and OCSP URLs. The OCSP keys are just "ocsp:" plus the URL. The loop walks `chain.Certificates`, and when a leaf and its intermediate share one responder, the second certificate's URL is already in the set and gets skipped. That dedup is right for CRLs, because one CRL covers every certificate its issuer signed. It is wrong for OCSP, because a response is about a single certificate. The fix is not to drop dedup altogether. It is to put the certificate's `Thumbprint` into the OCSP key, so a duplicate URL is still skipped within one certificate but fetched again for the next one. The OCSP key and the comment above the set both need updating to say this.

The test builds an intermediate and a leaf that both carry the same responder URL in AIA and collects over leaf, intermediate and root. It should assert that exactly two OCSP responses come back.